The scene tests for Info, GlobalInfo, Md5 and Chat are longer than they need to be. Each test builds its objects by hand, then fetches the component it wants back out. Some tests register scenes they never use, and some make assertions that a later check already covers. The Chat test also misses a real behaviour: whether the text field is cleared after a message is sent, or kept when the input is refused. I want these tests shorter and easier to read. They should pin down the same behaviour, plus the field-clearing rule, so regressions in chat input are caught.

Right now the tests build objects with Make, given a name and a list of component types, and some wrap the result in Get<T> to reach the component under test. GlobalInfo does this, and so do the lobby and login tests. The info-survival test registers an empty "Main Menu" scene only so it has something to load. The GlobalInfo test asserts health is 70 after Damage, then asserts the same value again in a tuple after SetHealth. The Chat test sends three inputs and checks only the labels. It then sends a fourth message, "bye", and checks the label and an empty text field once, at the end.

I'll move every test to a single shared Add<T>(name, extra types) helper that returns the typed component. It probably adds the extra types first and T last, which keeps NetworkView in front of GlobalInfo and Chat. A per-test helper or keeping Make/Get would leave the boilerplate spread across the test classes. For the survival test I can load "" instead of registering a throwaway scene, but I still need to confirm that the engine treats an unregistered level name as an empty scene. The first GlobalInfo assertion goes, because the tuple check already covers me.health being 70.

For Chat, the interesting edge is what happens to the text field per input. A normal message such as "hello" should be sent and leave the field empty. An empty string should leave it empty. A command such as "/kick" should not be sent and should stay in the field. Iterating over pairs of input and expected leftover text, and asserting "TextField: " plus that leftover after each send, tests this directly. That makes the trailing "bye" round redundant, so it goes. I'll also drop the Info.username setup, since the "Label: Me" lines probably don't depend on it. I'll check that the assertion still holds without it.

The same helper needs to land in SceneTest and be used by the lobby and login tests, so Make/Get can probably go once nothing else uses them. The final assertion must still show that only "Label: Me: hello" reached the screen.